When an unsent HOLTER report is resent at the next program start, the HL7 message can carry the wrong PDF, XML, JPG and DCM paths. A fresh process has not yet filled the shared global settings. The resend should build correct file paths from that process's own configuration.

In the COMPLETED branch, the code that builds the HL7 filenames reads Globals.HIS_PDFFileNameFormat, Globals.HIS_PDFPath, the XML and JPG equivalents, and Globals.AppPath. Other values in the same block come from the unqualified names, such as HIS_HL7OutIPAddress, HIS_HL7OutPort, and AppPath passed to Logger. So the filename paths depend on shared state that only a previous run in the same process has set. The existing test does not notice this, because it only checks that one HL7 message arrives after ProgramExit. I will switch these reads to the unqualified HIS_* fields and AppPath, which are probably the settings this class loads during Init. I will not re-populate the Globals copies in Init, because that keeps two sources of truth. The name cleanup with ^, spaces, "__" and colons stays the same.

In the test, I will blank AppPath and all six path and format globals after ProgramExit, as a new process would start. The test should then check the resent HL7 body, not only that one message arrives. It should assert the OBX|1|RP|PDF segment holds the full C:\CS12Sat\PDF\HOLTER_PID1001_DOE_JOHN_2024-03-05_091500.000.PDF path.